Pressing R refills both players' power and elemental meters in every build, including shipped players' games. That debug cheat should exist only in the editor, like the editor's other keys, so regular play can't be trivially refilled.

In BraveryHUD, the R key check runs unconditionally: whenever Keyboard.current's R was pressed this frame, it sets Power to MaxPower, Elemental to MaxElemental and clears IsElementalUsed for both players. The comment even says this happens in every build, not only in the editor. The other debug keys in the editor tests (overlay, boxes, asset reload) are only expected to act when running in the editor, so R is the odd one out. The fix I want is to add Application.isEditor to the same condition, matching the rest, and reword the comment. Gating the whole block keeps all the refill writes together.

The test named TheEditorsKeysActOnlyInTheEditorAndRRefillsTheMetersInEither currently asserts the meters are full regardless of the editor flag. I rename it to TheEditorsKeysActOnlyInTheEditor and assert that Power equals MaxPower exactly when editor is true, so the non-editor case pins that R no longer refills.